Products imported from the product list's Excel sheet are not attached to the folder (company) that is open, so a search of that company's products does not find them afterwards. Imported products should land in the current company, like products entered by hand.

When the import reads a row, it either reuses the product it already has or creates a new enabled one. It then fills the date, the tax flag, the last update and the internal reference, but never the company. Saved as is, the product has no CompanyId, so a ProductSearchCriteria filtered on the company misses it. The fix is to set CompanyId from AppContext.Current.Company.Id next to the other fields. Doing it at this spot covers both new and reused products. Doing it in the view model's save loop would miss any other caller of the import. This assumes a company is open whenever the import runs, which I still need to confirm.

While I am in this file, the address export passes two nullable ids to GetAddressesAsync by position. The other helper passes a single id by position. I will name them customerId and supplierId. That keeps a supplier id from being read as a customer id if the parameter list is ever reordered or extended. I will check every other caller of GetAddressesAsync for the same thing.

The test should build a sheet with eight heading rows and two product rows, run GetPorducts, and expect no errors. It then saves each product through SaveProductAsync and searches the folder by CompanyId with the "IMP-" keyword. Both designations must come back.